The validator that checks event indices in the module XML crashes on malformed entries instead of reporting them. In both the EventIndex and BarIndex checks, each comma-separated entry must look like "byte-bit" or "bar-child". An entry with no dash, or with a part that isn't a number (for example "3" or "a-2"), makes the whole validation fail with an exception. Such entries should produce a normal ERROR message naming the module, the node and the bad entry, and validation should carry on with the remaining entries. Users then see every problem in one run.

Today both loops, the EventIndex loop in IsEventIndicesValid and the BarIndex loop a little further down, split each entry on '-' and pass the pieces straight to int.Parse. If an entry has no dash, indexing element 1 throws IndexOutOfRangeException. If a piece isn't numeric, int.Parse throws FormatException. The existing comment even admits that a dash-less entry throws. Every other problem in these methods is reported through AddMessage and the isValidationErrorFound flag, so the exception is the odd path out. It stops the validation instead of listing the fault.

I'll split each entry once and keep the parts. I'll then check that there are at least two parts and use int.TryParse on each. On failure I add an ERROR through AddMessage with the same module name and the ParentNode/Node path that the other messages use, set isValidationErrorFound, and continue to the next entry. This is better than wrapping the loop in try/catch: a catch would still abort the other entries, and it would blur which entry was wrong. TryParse also accepts leading and trailing whitespace, so entries like " 2-3" after the comma split still parse, probably as they did before. A string with extra dashes such as "1-2-3" still uses only its first two parts. That matches the old behaviour, and I'm leaving it alone. A negative number written with a leading dash splits into an empty first part, so TryParse fails and the entry is now reported rather than thrown on. The comment above IsEventIndicesValid needs updating so it no longer says dash-less entries throw.

Tests should cover entries like "3", "a-2" and "2-" in both EventIndex and BarIndex. Each should produce exactly one error naming the entry and should not throw. A mix such as "x,3-7" with AmountOfBytes "2,2" should still report only the bad entry, which shows that the valid entries keep being checked after a failure.